The player's object lookup fails with "no object …" whenever the target GameObject is inactive, even though a scene button can still invoke scripts on it. Players need to reference such disabled objects, either by path from a root or by plain name, so scripted actions on them work.

Right now Find relies only on GameObject.Find, which skips inactive objects. If the target or any of its ancestors is switched off, the lookup returns null and Find throws ArgumentException. I want to keep GameObject.Find as the first attempt so that active objects resolve exactly as they do today. Only when it returns null do I fall back to a search that can see inactive objects. Resources.FindObjectsOfTypeAll<Transform> returns inactive transforms too, so I can scan those. That list probably also includes prefab assets that are not in any scene, which is worth keeping in mind.

To resolve a path, I strip the leading slash and split once into the first segment and the rest. When there is a rest, the first segment must name a root transform, meaning its parent is null, and then Transform.Find resolves the remainder. Transform.Find does walk into inactive children. A bare name matches any transform with that name at any depth, and the first hit wins.

Tests should cover an inactive root reached by path, an inactive child under an active root, a bare name, and a truly missing path that still throws.